In the California 2021 Form 540 calculation, the Year == 2021 check on whether line 44 exceeds line 35 plus line 61 reads line 61 before Schedule P computes it. It therefore sees a stale value, not the current return's Schedule P amount, and line 46 can be mishandled. The check should use the freshly computed line 61.

Right now the method assigns f540.line61 = calcScheduleP540() only after line 47 and line 48 are computed. The earlier test "line44 > line35 + line61 && Year == 2021", which can zero line 46, runs before that assignment. So it compares against whatever line 61 held before, probably the value left from clearing the form. Line 46 feeds the SumRangeDec total for line 47, so a wrong decision carries into lines 47 and 48.

The fix is to run calcScheduleP540 right before that check and drop the later call. I shouldn't keep both calls, since computing Schedule P twice risks side effects. Schedule P needs the earlier work in this method, such as line 31 and the deduction choice, so it can't move much higher, but just above the check is fine. The 2022 and 2023 calculators get the same reordering. A test should build a 2021 return where Schedule P is nonzero and line 44 exceeds line 35 alone but not line 35 plus line 61, then assert that line 46 is kept.